Some dialog code reads the loaded UI system off a DlgBase through a read-only property rather than the m_Dlg field. It also calls LoadPrefab with only a prefab name, with no close callback or parent transform. Neither compiles today. DlgBase should support both forms so those dialogs build without rewriting each call site.

DlgBase keeps the loaded UISystem in the public field m_Dlg, and LoadPrefab requires a name, a close callback and a parent Transform, with only tp defaulted to an empty string. Callers that expect a Dlg property, or that pass just the name, therefore fail to compile. I'll add a read-only Dlg property that returns m_Dlg. A plain getter is enough, because these callers only read it and nothing needs to assign through it. I'll also give closeF and trs null defaults. I prefer this to adding overloads of LoadPrefab, since overloads would repeat the body and give two signatures to keep in sync.

Defaulting to null means m_CloseFunc can now be null, and a null trs may reach the prefab-instantiation code. I still need to check how the rest of LoadPrefab and the close path use these two values. Any direct invoke of m_CloseFunc would need a null-conditional call, and a null parent should fall back to a sensible default. A test should load a dialog by name only, close it, and confirm that nothing throws.